Deleting a screen whose name is a prefix of another, such as Form1 when Form10 exists, must remove only that screen and leave Form10 intact. The project's screen list has to stay exactly right, or users lose screens they never meant to delete.

The delete handler behind 删除ToolStripMenuItem_Click probably finds the screen to remove by a loose name match, such as a prefix or contains check on the name or file path. That matters once names like Form1 and Form10 exist together. A new screen gets a name like Form1 again after Form10 already exists, so a loose match in deletion can probably catch Form10 along with Form1, or pick the wrong one. I want the lookup compared on the whole name, or on the node itself. Other files touched by the same handler, such as form files and program entries, should use the same exact match. The same menu also deletes programs from a screen node, and that path has to keep working.

The test pins this down. From a single Form1, I create Form2 through Form10 and delete Form1, which gets the 确实要删除吗？ prompt. Then I create a new screen, which is presumably named Form1 again, and delete it. The screens left must be exactly Form2 through Form10.